Listing IWS agencies with no search text or icon filter fails because the generated query always appends AND after the type condition, even when there is nothing to join. An empty search should simply return every IWS agency.

Right now the query is built as "SELECT DISTINCT agency,type FROM endpoints WHERE type = ? AND " followed by whatever buildClassicSearch returns and then the order clause. The comment even says buildClassicSearch must return a non-empty condition. When there is no textSearch and no iconId, that clause is probably blank, so the SQL ends in a dangling AND before the ORDER BY part and fails to parse. I don't want to force buildClassicSearch to return a dummy condition such as 1=1, since other callers probably depend on its current output and that needs a look.

Instead I'll compute the search criteria first and add the AND connector only when the criteria are not null or whitespace, reusing the existing AND constant, which I expect already has spaces around it (I should check). I also need to fix the comment. Tests should cover an empty search returning all IWS agencies, a text search still narrowing results, and the ordering clause staying intact in both cases.